The radio connection type is spelled several different ways across the radio operations code. The USB side uses a model-specific name in one place and a generic one in another. Wi-Fi has three different spellings. Because the connection manager's registry is keyed by this type, each file needs to refer to the same member for the same channel. Otherwise the code either fails to build or looks under a key that was never seeded. I want one plain name for USB and one for Wi-Fi, used everywhere, so that lookups, events and task dispatch all agree.

In the USB and Bluetooth operations file, every guard, lookup, dispatch and event uses RadioConnType.XG100PUSB. That covers ExtractRadio, ExtractFeatureData, the VA extract, remove and program paths, user-profile extraction, Deactivate, ActivateOrRemoveFiles, radio info retrieval and the two engine callbacks. The callbacks read and write _operations[radioName, type], and the removal path calls RemoveSpecificRadioFromRadioList and raises USBConnectionChanged with that same value. Other files use different names. The connection manager seeds its radios dictionary with USBRadioConnection and WiFiRadioConnection and filters progress entries by WiFiRadioConnection. The Wi-Fi operation class uses WIFI_RADIO, and another Wi-Fi class uses Wifi.

The problem is that these should be one channel each, but they are spelled differently. If these are separate enum members, the USB code probably indexes a key the manager never created, so _operations[...].Count could throw or miss. If some of the names no longer exist on the enum, the project simply does not compile. Either way, every site has to name the same member that the manager seeds in its constructor.

I'm settling on the generic names USB and WIFI. XG100PUSB names one radio model, but this path also serves the VA engine and other models: the info callback already has a special case for XG100P_M. A transport-level name fits what the key means. I also considered keeping the old spellings as aliases on the enum. I'm rejecting that because aliases would hide exactly this kind of mismatch and leave readers guessing whether two names are one key. In this file the work is a straight substitution at each site, and none of the surrounding logic changes. The refresh condition still runs when isRefresh is true even with no registered radios. The removal still takes the radio out of the manager before USBConnectionChanged fires. The Added event still depends on addRadio.

A few edge cases need care. RadioGetInfo with isRefresh true reads _operations[USB] to size the progress array, so that key must exist even when no radio is connected. The manager constructor seeds it, so the names must match there exactly. Subscribers of USBConnectionChanged and the Wi-Fi ConnectionChanged event probably compare the type argument, so their comparisons have to move to the new names too. If the enum is ever persisted or logged by name, the rename changes that text, and I need to check whether anything reads it back.

Beyond this file, the enum definition itself needs the two consolidated members. The Wi-Fi operation class (WIFI_RADIO), the other Wi-Fi class (Wifi) and the connection manager (USBRadioConnection, WiFiRadioConnection) all move to the same names. The comment in the manager mentions a COMRadioConnection key populated lazily. That one is outside this rename, but I should make sure it still resolves. RadioAsyncTaskExecution and any UI code that switches on the type probably need the same sweep, and a full build will reveal the remaining spots.

A test should pin down that a USB radio reported through the info callback is stored under the USB key and is found by Contains on the next report, so its details are merged rather than replaced. It should also check that a refresh on an empty USB list does not throw. Removing a radio should leave it absent from the USB list and raise Removed with the USB type. The Wi-Fi side should behave the same way: clearing the list leaves radios with an operation in progress with their unresponsive timer still running, and the Refreshed event carries the Wi-Fi type.